In the vertex mask code, the bit-test and mask-building routines use meaningless local names such as `num` and `num2`. That makes the word/bit split hard to read and check. They should be renamed to say what they hold, with behaviour left exactly as it is.

Both routines split a vertex index into a 64-bit word index (index / 64) and a bit position (index % 64). The test reads `maskFlags[word] & (1L << bit)`, and the builder ORs that same bit into `array[word]` when `sampler.IsMasked(i)` is true. The comment about vertex 70 landing in word 1 at bit 6 already explains the arithmetic, but the locals `num` and `num2` hide which value is which. I'll rename them to `word` and `bit` in both places so the code lines up with the comment.

This is a pure rename. Every expression, the `(vertexCount >> 6) + 1` array size, and the lack of a bounds check stay exactly as they are, so no caller changes. The same clean-up goes on in the neighbouring geometry files. An existing or simple test should still pin the round trip: build a mask where only vertex 70 is masked, then confirm that index 70 tests true and nearby indices test false.